The fade-time and dimming-curve feature controls do not behave the same way when their properties are used after the control has been disposed. Each control's property getters and setters start with a different helper, and none of them is a clear check for disposal. Code that touches a disposed control can therefore try to finish setup or refresh it, or fail later with a confusing error. Every public property on these controls should fail straight away with a clear disposed-object error once the control is gone. Behaviour while the control is alive should not change.

Every accessor in this control calls EnsureInitializeComplete before it reads any field or control. That covers the dimming-curve and fast-fade-time values for the main and MC channels, ConfiguringAllowed, and the BorderStatus properties. Only after that call does the accessor read a combo box's SelectedValue or WidgetStatus, or compare against a cached field. The sibling controls follow the same pattern with different names: one calls RunUpdate and another calls InitializeComponentControl. Going by their names and by the comments next to them, these calls probably make sure setup has happened before a field or control is read. None of them says anything about the control's lifetime.

That is where the trouble comes from. A caller that holds on to the control after Dispose still gets through this guard. The guard then either tries to set up or refresh a control that is already torn down, or lets the accessor reach a combo box that is no longer valid. Whatever fails next is an incidental error, not one that tells the caller what went wrong. I want the first statement of each accessor to reject use after disposal, the same way in every one of these controls.

I am replacing the leading call in each getter and setter with ThrowIfDisposed rather than adding a disposal check inside each of the three existing helpers. Adding the check to the helpers would keep three differently named entry points that all do some setup work, and it would hide the lifetime rule behind names that say nothing about it. One explicitly named guard at the top of every accessor is easier to read and to audit. I still need to confirm that ThrowIfDisposed is available to all of these controls, probably through a shared base, and that it throws the usual disposed-object exception. The same substitution has to happen in the files that use RunUpdate and InitializeComponentControl, and in any other feature control that follows this pattern.

The main risk is that the accessors no longer run the setup step. If anything relied on the first property access to complete initialization, that work now has to be guaranteed elsewhere, most likely in construction. I need to check the callers and the constructors before settling this. Everything after the guard stays as it is. Getters still unbox SelectedValue directly, so they still throw when nothing is selected or the value is not a boxed int. Setters still compare against the cached field, so assigning the value the field already holds does nothing. The BorderStatus getters still read WidgetStatus from the combo boxes rather than from the cached fields.

Some naming in this file is unclear: properties with MC2 in their names store into fields with MC3 in theirs. This work does not touch that mapping, and I am leaving it alone here.

Tests should cover both sides of the lifetime. After Dispose, every property getter and setter across these controls should throw the disposed-object error before it touches any combo box or field. Before disposal, setting a value different from the cached one should update the field and raise one change notice. Setting the same value again should raise nothing. I also want a test that reads each property on a freshly constructed control, to prove that setup no longer depends on the removed calls.